The load routine on the instruction-sheet screen uses a flag called isAll that is true when no sheet number is passed, which happens on the first bulk load after the screen initialises. The name suggests "all records" rather than "initial load". That misleads anyone who reads the header, detail and sub-file setters or the combo refill logic. The flag needs a name that states when it is true. Behaviour must not change.

Today the method computes isAll from string.IsNullOrWhiteSpace(shijishoNo). A button-triggered re-search passes a sheet number, and the bulk load after screen initialisation passes null. The flag decides whether the header record ID or the caller's sheet number is sent, whether the instruction-type combo is refilled, and whether the attribute revision change list is shown. It is also forwarded to SetHeaderInfo, SetMeisaiInfo and SetSubFileInfo. All of these branches are really about "this is the startup load", so I am renaming the local to isInitLoad. I am not inverting it into something like isReSearch, because then every condition would need flipping and the chance of a mistake rises. The surrounding comments already speak of the full load versus a re-search, so they still read correctly.

The same kind of cleanup is happening for the spread-locking helper, where blnEnable carries true for "lock everything" and so reads the opposite of the nearby Enabled assignments. It becomes isAllLock, and the explanatory comment about the inverted argument can go. Named arguments at the call sites have to follow the new name, or they will not compile. This is a rename only. The existing load and re-search paths should behave exactly as before, and a build plus a quick open-and-re-search check covers it.